On the revaluation-by-transaction screen, a failed transaction load is silently swallowed. The user sees no error. Revalue stays clickable against rows that belong to another currency or rate, or before anything is loaded at all. Revalue should only be possible after a successful load, and load failures should be reported.

Right now the load routine wraps the grid fill in a try with an empty catch (Exception). If the query fails, the grid keeps whatever it held before, possibly for a different currency and rate, and nothing tells the user. The cmdCreditUpdate button also starts out enabled in the designer setup, so Revalue can be pressed before any load has happened. The cause is simply that nothing ties the button's state to a successful load.

I'll name the exception, disable cmdCreditUpdate in the catch, and show a MessageBox with ex.Message and the form's Text. I'll also set Enabled = false in InitializeComponent, so the button is off until a load succeeds. I'm not clearing the grid instead, because the user may still want to see what was there. Disabling is the smaller, clearer guard.

The re-enable presumably happens on the success path. I still need to check that the success path actually sets Enabled = true; otherwise the button stays dead forever. The sibling forms, including the debit one with cmdDebitUpdate, get the same treatment. A test should assert that clicking cmdCreditUpdate on a freshly opened form does nothing.